The schema v8 template compiler has no public way to turn a stored v8 template definition into a compiled template. It can already check whether a cached compiled template is current, but callers have nothing to call when the cache is stale or empty. The compiler needs to accept a v8 definition with its role, template id, content hash and validated assets, and return a compiled template. Malformed input must be rejected with clear failure codes, so printing can rely on compiled templates.

The compiler today exposes CacheVersion and IsCurrent. IsCurrent compares a CompiledTemplate's cache version, source schema version 8, content hash, and LiveTemplateCanonicalJson.Hash of the definition. It also has private CompileText and CompileImage helpers, but no entry point that walks a definition and builds the result. So I am adding a public Compile. It checks that "version" is 8, failing with template_schema_version_invalid, and reads the physicalSize object. It requires "elements" to be an array, failing with template_elements_invalid. For each element it reads field, position, size and rotation, and normalizes the rotation. Elements whose field is "logo" go to CompileImage with the validated assets. Everything else goes to CompileText, which already rejects unsupported fields.

Missing ids fall back to a one-based positional "element-N". That keeps ids stable for the same definition but shifts if elements are reordered. The result must carry exactly the values IsCurrent checks: CacheVersion, 8, the given contentHash, and the canonical definition hash. Otherwise a freshly compiled template would never count as current. Reusing LiveTemplateCanonicalJson.Hash, rather than hashing raw text, keeps key order and whitespace from mattering. Tests should cover several things: a compiled result passes IsCurrent, a wrong version fails, and non-array elements fail. They should also check that logo routes to the image path, an unknown field fails, and missing ids get positional names. Callers in the template sync and runtime path probably need to call Compile; that still needs a look.